When a user accepts a friend's invitation and is waiting in the versus scene for the friend to join, pressing the back key only drops the wait on the user's own device. Nothing goes to the server, so the match stays open there, the friend is never told the user left, and the client may not leave the match server cleanly. Pressing back during that wait should take the match back on the server, let the friend know it was cancelled, and return the user to the friend scene, disconnected from the match server and no longer waiting.

Today `VersusScene.OnBack` checks for `Versus.eStatus.FriendlyWait`, sets the manager's status to `None` and falls through to the base back handling. That is purely local. The match server still holds the match, so the inviting friend never learns that the waiting side left. I also can't count on the `ASERVER` connection being closed on this path. The friend-quits case already behaves correctly: the user is told with message 912210, lands in `FriendScene` at status `None`, and is off `ASERVER`. The back key should leave the user in that same end state.

My plan is to send `R_VERSUS_CANCEL` from `OnBack` during the friendly wait and to leave only when `A_VERSUS_CANCEL` comes back. I considered sending and then leaving immediately, which is simpler, but it has two problems. Leaving the scene would probably drop `VersusSceneProtocol`, so the answer would go to the global handler. Disconnecting from `ASERVER` right away could also cut the request off before the server sees it. So I'll give `VersusSceneProtocol` its own `A_VERSUS_CANCEL` handler. It still calls `GProtocol.OnRecv_A_VERSUS_CANCEL`, then asks the scene, if it still exists, to clear the status, disconnect `ASERVER` and go back. The answer carries 0 when a waiting match was taken back and 1 when there was nothing to take back. The second case happens, for example, if the friend quits at the same moment. The client leaves either way. If the send itself fails, the old local behaviour remains the fallback so the user is never stuck.

In the tests, both the friend-quits case and the back-key case start the same way and must end the same way, so I'll pull those steps into shared helpers. The setup should wait until `matchStatus` is `Ready` rather than only until `matchID` is non-zero. That way the back key is pressed after the join has really settled. Because `VersusManager` is a singleton, I'll reset `matchStatus` to `Max` first, so a `Ready` left over from an earlier test can't satisfy the wait too early.

The new test should check three things. After `AppMaster.OnBack()`, the friend device receives `E_VERSUS_CANCEL` with a 0 byte. The client then returns to `FriendScene` at status `None` without an `ASERVER` connection. No exceptions are raised along the way.